The game tests drive sprinting by calling UI.Stamina on main_ui(Clone) directly, and they choose inventory entries by calling DropDownOutf or DropDownItem after setting the dropdown. None of this is how a player does it. The prefab's jSprint object does not react to a press, and tests that skip the real input path can hide broken wiring. Sprinting should start when jSprint is pressed and stop when it is released. Tests should act only through real input.

Right now WalkingTests sprints by running "call main_ui(Clone) UI.Stamina true" and stops with "false". The jSprint object the Prefabs builder creates has no event triggers, so pressing it in a running scene would probably do nothing. The tests only pass because they go around the button. The cure is to wire the button, not to keep the direct call. I'll add PointerDown and PointerUp triggers on c.jSprint that call Stamina with true and false. Then the walking tests can use "press jSprint" and "release jSprint" instead of calling the method.

The same idea applies to the dropdowns. If setting the dropdown value fires its change handler, the extra DropDownOutf, DropDownItem and ItemWpn.DropDownOutf calls can go. This touches the ItemUse, Trader, SellDrop, Description, Loot and ItemRules tests; ItemRules' Use helper also loses its method argument. I still need to check that each dropdown really has that listener. The tests should keep checking the same things: sprint on and speed 0.16 while the button is held; sprint off and speed 0.11 after release; no sprint when the stick is centred or the actor is hungry; and no errors.